When monitoring is on, every called method or fired event gets tagged with a hard-coded 25. The property rows fade a red highlight using a separate hard-coded multiplier, and the two must stay in step so the alpha never goes above 255. Today nothing links these values, so tuning one can silently break the other. The monitor duration should be defined once and used everywhere.

Right now, when the scene event handler sees a MethodCall with a VMethod, or an EventCall with a VEvent, and IGlobalBridge.Monitor is on, it sets MonitorTag to the literal 25. It then adds the item to calledMethods or firedEvents unless it is already there. In the row-drawing code, the highlight alpha is monitorCount times 10. A comment there notes that the count stays at 25 or below because Color.FromArgb throws above an alpha of 255. The tag value here and that multiplier are coupled, but they sit as unrelated literals in different files. Nothing would catch a change to one that pushes the product past 255.

I will point both MonitorTag assignments at a shared PropertyEditor.MONITOR_CYCLES and update the comment to name it. I am not adding a private constant in this class, because that would just duplicate the value and leave the coupling hidden. Qualifying it through PropertyEditor keeps a single definition next to MONITOR_ALPHA_FACTOR, which the drawing code will use in place of 10. The duplicate-skip and clear-on-off behaviour stays the same.

A test should check that after a monitored call or event the tag equals MONITOR_CYCLES. It should also check that MONITOR_CYCLES times MONITOR_ALPHA_FACTOR is at most 255.